The spell-condition avoidance switch in the battle code passes bare integers to hunter.Ability.Affect: 4 for the affect kind, and 18, 19, 20, 54 and so on for the condition. Nobody can tell from a call like Affect(..., 4, 26) that it means "avoid a Petrify spell". A wrong number would also pass review without anyone noticing. Other call sites in the battle code are moving to the named ability affect and condition definitions. This switch should read the same way, with each case visibly naming what it checks. The results must stay exactly the same.

The method switches on Hunter.ConditionFactor. For each factor with a case, Poison through Shock, it returns hunter.Ability.Affect(battleMaster, hunter, monster, 4, n). Here n is a per-factor condition code. Any factor without a case falls through to return 0. The nearby comment says this means no reduction, so the roll uses affectRate unmodified. The logic is fine. The problem is that 4 and codes like 18, 19, 20, 54 and 22 through 30 say nothing about their meaning. Seal uses 54 while everything around it is sequential, and that is exactly the kind of outlier a reader cannot check by eye.

The same cleanup is happening in other battle files. The Heat and Cold aura reductions now use ABILITY_AFFECT_DOWN_AURA with ABILITY_COND_HEAT/COLD. The critical, extra-damage and stun enhancements now go through AbilityAffectDef and AbilityConditionDef names. The condition-resist switch in the hunter code used affect 3 with codes 5–16 and 53. So the constants already exist, and I should write this switch in the same vocabulary. The affect kind here is avoidance, so ABILITY_AFFECT_AVOID replaces the 4. For conditions, the incoming thing is a spell, so the spell-specific names apply: ABILITY_COND_SPELL_POISON, _BLIND, _WEAK, _SEAL, _STUN, _FLAMES, _FREEZE, _BIND, _PETRIFY, _HEAT, _COLD, _CONFUSION and _SHOCK. They must not be confused with the plain ABILITY_COND_HEAT/COLD the aura code uses. Those map to 14/15, not 27/28.

I considered a small lookup table from ConditionFactor to condition code, which would collapse the thirteen cases into one call. It would be shorter. But the resist switch elsewhere stays a switch, and a table would change control flow and the fall-through behaviour for unlisted factors. That is more than a naming change. Keeping the switch and only replacing literals keeps the change mechanical and easy to review against the old numbers.

The main risk is a constant whose value does not match the literal it replaces. I need to check in the definitions that ABILITY_AFFECT_AVOID is 4 and that each SPELL_* condition equals the old number. Seal must be 54, not 21, and Stun must be 22. Poison, Blind and Weak must be 18, 19 and 20. Fear has no case here, though the resist switch handles it. That asymmetry stays as it is, and Fear still returns 0. I also need to confirm the parameter types: if Affect takes int and the definitions are enums, the calls need casts or the constants must be int consts. The other call sites pass them directly, which suggests consts or matching parameter types, but I should confirm.

Nothing else in this method has to change. The signature, the default return of 0 and the use of battleMaster all stay. Other numeric Affect calls in the project may remain, and a quick search for Affect( with integer literals would show what is left for follow-up. That is separate from this switch.

A test should call this method once per handled ConditionFactor with an ability set that has a known avoid value for that spell condition. It should assert that the returned value matches what the old literal pair produced. That pins the constant values, including Seal's 54. It should also check that an unhandled factor such as Fear returns 0.